Several internal fields on the bulk operation class have names that do not match what they hold. TableAlias actually carries the destination table name, ConnectionString2 carries a per-command parameter prefix, and SkipDuplicateCheck is a parameter-naming switch rather than a duplicate check. Everyone reading the entity bulk executor or the SQL builders is misled about what these values do. The fields should be renamed so each name says what the value is for. Runtime behaviour, including the generated SQL and results, must stay exactly the same. The renaming should cover every file that uses these fields.

The entity bulk executor sets up a bulk operation in six places: plain delete, insert and update, and a results-only variant of each. All six assign the command's Table to TableAlias. The three results-only paths also set ConnectionString2 to the command index followed by an underscore, and set SkipDuplicateCheck to true. Nothing in these names points to their actual use. The table value is the destination of the bulk call, not an alias. The prefix is a naming prefix for command parameters, not a connection string. The flag controls whether a row index is added to command parameters. Across the bulk operation class, fields and their meanings have drifted apart, and the executor shows it clearly.

I am doing this as a rename of the fields themselves. The alternative would be to add clearer properties that forward to the old fields, the way some public properties already forward to internal expression fields. That would keep the misleading names in place and add a second name for the same storage, which is the confusion I want gone. The fields are internal, so no external caller depends on the old names. In this file the work is mechanical: TableAlias becomes _destinationTableName, ConnectionString2 becomes _commandParameterPrefix, and SkipDuplicateCheck becomes _commandParameterAddRowIndex. Every assigned value stays as it is, and so does the order of the calls to BulkDelete, BulkInsert and BulkUpdate. The comment above the delete path still talks about skipping the duplicate-key check. I want to look again at whether it still describes what _commandParameterAddRowIndex does.

The same rename has to reach every reader of these fields. That includes the field declarations in the bulk operation class, the SQL builders that branch on these flags, and the public properties that wrap the expression fields. The compiler will flag any missed reference, because the old names stop existing. A missed rename cannot silently keep the old meaning.

Since behaviour must not change, tests should check that nothing moved. Bulk delete, insert and update through the executor should still hit the command's table. The results-only paths, run for several command groups in one batch, should still produce distinct parameter names per group and return the same ResultList contents as before. Existing tests for those batched paths are probably the right place to make sure this holds.